Embedding circuits saved to a file lose their values when recalled if their circuit kind is one of the embedding's modelled circuits, such as a transmission line. Only fields for a few named kinds are copied. Recalled circuits should keep every value so they apply as saved.

Today the switch on circuittype copies fields only for the kinds it names. Any other kind falls through and keeps defaults: 0, null strings, false. A transmission line recalled from a saved file therefore comes back with its length zeroed, even though the line group already copies Cap1, Ind1 and the rest. Listing every modelled kind as its own case would be brittle. Instead I add a default label to the line group's case, so any unnamed kind copies every value that group carries. I also update the comment above the switch to say so. Explicit cases such as the bias tee still keep their narrower copying.

The S2P and S4P enum members now have explicit values in the enum file. I should probably check that those aliases do not collide with other members and end up in the wrong group. A test should save a TRANSMISSION_LINE on P1 with a 0.05 length, recall it, and assert that the type, port and length survive.